In the equipment-type selector, tapping a new type puts the cursor on the wrong item, because it follows a different selection value instead of the tapped type. Separately, the tournament equipment-strength check can divide by zero when nothing is equipped. Both should behave sensibly.

In mayose_ctrl, a tap on a new type sets app.selEqu to the tapped index, then calls sel_ctrl_init with app.selAsk as the cursor position. That leaves the cursor somewhere unrelated to the type just chosen. In touch mode the same tap also confirms, so the highlighted item and the confirmed one can disagree. The fix is to pass app.selEqu. That call also reads app.selMax, and sel_ctrl_init does not write that field today, so it may be stale. I'll have sel_ctrl_init store its max into app.selMax, since it is the same count as shared_data._cur.

In chk_tougijyou_souki, work_soubi_taisei is divided by moti_soubi_num with no guard. If nothing is equipped, that is a division by zero. I'll divide only when the count is positive. With a zero count the total is left as it is and compared against level + plus_souki, so an empty loadout probably passes. A test should check that the cursor lands on the tapped type and that a zero-equipment check runs without faulting.